The shared enums file has no codes for the errors the JVX3 test engine reports, such as buffer underflow, history overflow/underflow, sample-rate problems, a signal that is too small or above threshold, or a failed firmware request. It also has no way to say "nothing picked" for a product type or fit size. The product-catalogue code and its tests need both, so that engine failures can be told apart and unselected product or size choices can be represented.

The error enum ends with the software/internal group: UNREFERENCED_ERROR at 10000 and INVALID_PARAM_ENUM at 14000. No member covers the JVX3 engine's failures, so any such failure would have to be reported as a generic error. I'm giving the engine its own block starting at a base of 12000, with codes numbered 12001 to 12014 after it. That range sits between the existing 10000 and 14000 values, so no numeric value collides. I have to add a trailing comma after INVALID_PARAM_ENUM. The names follow the engine's own wording, including the odd casing of ErrOutputHistoryUnderFlow and the ErrorLoadingMainRoutine prefix. Callers that map engine codes onto these values probably still need a look.

For products, the product-catalogue code and its tests compare against ProductTypeEnum.NoSelection, cast to int 0, and expect the family lookup to return null. So I'm adding ProductTypeEnum and FitSizeEnum, each with only NoSelection = 0 for now. A test should pin down that a family lookup with NoSelection yields null, and that the numeric values of the new error codes stay fixed.